The local names used for open workspace lists in the view models say little. Examples are `lstview`, `firstOrDefault` and `nivelBajo`, and one is even misleading. They should say what they hold, the report or list screens still open. That makes the refresh-after-delete logic easier to follow, and nothing should behave differently.

After a report is deleted, this view model takes the open `ConsultaParteAccidenteViewModel` workspaces from the `viewModels` query and copies them into a list. It does this first because it then removes itself from `LocatorViewModel.Workspaces`, and a lazy query over that collection would be enumerated while the collection changes. It then loops over the copy so each search runs again. The copy is called `lstview`, which hides its purpose. I rename it `consultasAbiertas` so the name says these are the searches still open. That matches the naming I use for the same pattern in the RelacionSB view model, where `firstOrDefault` is misleading because it holds a whole sequence.

This is only a rename. The `ToList` copy stays where it is, before the `Remove(this)`, so the snapshot behaviour does not change. I need to catch every use of the old name inside the loop, or the build breaks. No new test is needed beyond the existing behaviour: after a delete, every open search refreshes and this view closes.